The unfollow-user settings page saves and reloads its schedule under the follow-board task type. As a result, the unfollow schedule and auto-unfollow toggle share a record with the follow-board task. Changes on one page can overwrite the other's settings, and the unfollow task probably never sees what the user saved. The unfollow page should keep its own settings, reload exactly what it saved, and leave follow-board settings untouched. The file's usings also need to compile against the models' current shape.

Today the page's load path calls Db.AutoPostMgr.GetAutoPost with the current board Id, the account Id and TaskType.FollowBoard. The save path calls SaveForAutoPost with the same key, passing StartingTime, EndingTime, IsAutoUnfollow and CertainTime. The comment claims this is consistent because load and save agree. They do agree with each other, but the key names the wrong task. The AutoPost row therefore collides with whatever the follow-board page stores, and the scheduler probably looks for a different type when it runs the unfollow job. The correct key is TaskType.UnFollowUser.

I switch both calls to TaskType.UnFollowUser rather than fixing only one. Changing only the save side would leave the page reloading stale follow-board values. I update the comment to say that the type must match what SavedSettings writes and what AppTask reads. I still need to check that AppTask actually queries UnFollowUser.

Existing users who saved unfollow settings under FollowBoard will find nothing under the new key. The page then keeps its default values, as it already does when no record exists. That loss seems acceptable. Migrating the old rows would be wrong, because those rows are also valid follow-board data.

Separately, the VelvotiaModels managers are referenced as static classes, so the using directives become using static. I drop the stale imports for TorsaVel.Classes.Components, TorsaVel.Models.JSONManager and ExtendedVersion_Services.

A test should save settings on this page and confirm that a later load returns them. It should also confirm that the FollowBoard record for the same board and account is unchanged, and that a lookup with UnFollowUser finds the saved row.